Diagonal movement slows down when a slow frame runs more than one physics step before the next Update. Holding W and D at Speed 20 should always give a velocity of (14, 14). Each extra step instead shrinks it, so the player crawls on laggy frames.

In the Movment physics step, when both horizontal and vertical are nonzero, the code multiplies those inputs by Limit in place and then sets rb.velocity from them. The inputs are probably fields refreshed only in Update. If FixedUpdate runs twice before the next Update, the second step scales values that are already scaled, and each further step compounds it again, so (14, 14) decays. I plan to leave the inputs alone and keep a local scale that is 1 by default and Limit for diagonal input. It gets applied only where rb.velocity is built in the non-attacking branch. That makes the step idempotent. It also means any code between those points that reads horizontal or vertical now sees the raw values instead of scaled ones, so I still need to check those reads.

The existing test already asserts (14.00, 14.00) after holding W and D. I'll then call FixedUpdate twice more through reflection, since it is non-public, to mimic the slow frame. The same velocity string must still hold after those calls.